When this function form re-initialises, after a claim or a re-init event for example, the SetCurrency and SetStoreFiscalID groups can stay disabled even when the device now reports support for those functions. The groups should follow the current capability values every time, so that supported functions can be used again.

The initialisation code only ever switches the two groups off. If CapSetCurrency or CapSetStoreFiscalID is false, it sets SetCurrencyGB or SetStoreFiscalIDGB to disabled. Nothing sets them back to enabled. If this code runs again, as it probably does on a re-claim or on a different device, a group that was disabled once stays disabled, even when the capability is now true. The right fix is to assign the capability straight to Enabled, so each run sets the state both ways. I am keeping the capability check rather than adding a separate enabling step elsewhere, because that would put the decision in two places.

Sibling forms follow the same one-way pattern, for X report, power-loss report, package adjustment and the others, and should get the same treatment. I still need to check whether the later DeviceEnabled branch toggles these groups again, because that could override the capability value. A test should claim a device that lacks the capabilities, then re-init with one that has them, and check that both groups become enabled. It should also check that they are disabled again when the capabilities are false.